The energy-on-hit action a tower gets does not keep the energy bonus it was built with. When the module is rebuilt for a different set of modules, towers built earlier start gaining energy at the new rate. Each tower's hits should keep the value from their own build.

The method computes `actualEnergyIncrease` from the surrounding modules, builds the description, and returns a lambda. That lambda reads `actualEnergyIncrease` each time it fires, not once when it is made. The value is probably an instance field. If so, every action handed out shares one live value. The next build of the same module instance overwrites it, and every earlier tower's energy gain changes without notice. The fix is to copy the value into a local just before the lambda and use only that local inside it, so each closure keeps its own number. I prefer this to building a new module object each time, because that would touch callers I have not checked.

The rest of the lambda stays the same. It caps damage at the target's remaining HP and still throws if the target is not a `UnitTarget`. PercentDamage has the same problem with `actualPercent`, `FromMaxHp` and `EnAction`, so it gets the same local snapshots. A test should build the action, rebuild the module with different modules so the bonus changes, then call the first action and check it still uses the original value.